The GSV parsing routines for GPS, GLONASS and BeiDou each fill four per-satellite fields (PRN, elevation, azimuth, signal-to-noise) through a throwaway integer local per field. That makes each loop twice as long as it needs to be, obscures which field is being set, and the oddly named locals (j_1 … j_4, i_1 … i_4) make the three near-identical blocks harder to compare and maintain. I want these loops to read plainly, assigning each field directly, with exactly the same results: -1 for an empty field, the parsed integer otherwise.

Each of the three GSV loops walks the satellite groups in a sentence, four fields per satellite starting at index i * 4 + 3, and for each field declares an int, sets it to -1 when the split string is empty or to Convert.ToInt32 of it otherwise, and then copies that local into the matching member of the satellite entry at i + z * 4. The GPS version writes into pGpsGsv->GpsSatesInfo, the GLONASS one into pGlGsv->GlSatesInfo, and the BeiDou one into pBdGsv->BdSatesInfo. Nothing else ever reads the locals; they exist only to be copied once.

So the problem is purely one of readability. Twelve temporaries, named j_1 through j_4 in the GPS loop and i_1 through i_4 in the other two, add a declaration and a trailing assignment to every field, and the names say nothing about what they hold. Anyone checking that, say, azimuth comes from offset 5 in all three systems has to trace the local back up two lines. I will have each branch of the if/else assign the target field itself, so the field name sits right next to the index it comes from.

I considered pulling the empty-or-parse logic into a small helper that takes a string and returns an int, which the repetition rather invites. It would shrink things further, but it introduces a new member and changes the shape of three routines at once; for now I prefer the minimal edit that keeps the existing if/else structure and just drops the middleman. A helper can come later if these parsers are reworked more broadly. I am also deliberately leaving the loop bounds, the offsets and the -1 sentinel exactly as they are.

The behaviour I need to preserve is subtle only around failures. If Convert.ToInt32 throws a FormatException, the old code never reached the copy, so the field kept its previous value; with direct assignment the right-hand side still throws before the store completes, so the field is likewise untouched. In the GPS routine that exception is caught by the surrounding catch (System.FormatException), and the partially filled entries remain as they were before; that is unchanged. Whether the GLONASS and BeiDou routines have an equivalent guard further out is worth a look, but the rewrite does not alter it either way. One minor difference: the target element's location is probably evaluated before the parse now, so if the index i + z * 4 were ever out of range and the text also malformed, which error surfaces first could differ. Both paths fail anyway, so I do not expect this to matter.

No other code needs to change: the struct fields, their types and the callers of these parsing routines stay the same, and the values written are identical.

A test should feed each of the three parsers a GSV sentence containing a mix of populated and empty satellite fields and assert that PRN, Elevation, Azimuth and SignalToNoise come out as the parsed numbers or -1 respectively, at the right index for a non-zero message number z. It should also cover a non-numeric field in the GPS sentence and confirm the exception is swallowed and earlier satellites keep their parsed values.